In the DAL, two objects with the same session id and exerciser id compare equal, but they can still hash differently. Dictionary and hash-set lookups then miss entries that should match. Equal objects must produce the same hash code so keyed collections behave correctly.

Right now Equals treats two instances as equal when _sessionId and _exerciserId both match. GetHashCode returns base.GetHashCode(), though, and that is probably reference-based. Two separately built objects for the same session and exerciser are equal but usually land in different buckets. That breaks the Equals/GetHashCode contract: a Dictionary or HashSet lookup with a freshly built key fails. The summary comment even states the mismatch. The fix is to derive the hash from exactly the fields Equals compares, XOR-ing _sessionId.GetHashCode() with _exerciserId.GetHashCode(), and to update the comment to say equal objects now hash alike.

XOR is cheap and consistent with Equals. It is symmetric, so swapped values collide, but collisions are allowed, so that is acceptable. If either field is a nullable reference type, calling GetHashCode on it could throw, so the field types and how they are set still need a look. The same override sits in another DAL class, which gets the identical change. These objects are probably mutable, and if the ids change after insertion, the hash moves with them. A test should build two distinct instances with the same ids, assert Equals and equal hash codes, and check that a dictionary lookup with the second instance finds the first.